The exception handlers, including the one that is meant to quietly ignore any exception, have no handling logic of their own. Each should do its actual job: log, tell the user where that applies, and mark handling as finished so the exception does not go on to other handlers.

Right now IgnoreAnyExceptionHandler only declares its AnotarLogger and has no Handle override. It imports builder and interface namespaces that it does not use. The sibling handlers are in the same state. They are being given overrides of Handle that take an IExceptionHandlingAction for their exception type and set HandlingShouldFinish; all but OperationCanceledExceptionHandler publish a message through the messenger. For the ignore handler I want the smallest fitting behaviour: log the exception at Debug level with its message, set HandlingShouldFinish to true, and return Task.CompletedTask. It publishes nothing, because ignoring should not show the user anything.

I am not overriding asynchronously because nothing here awaits. Taking Task in this file probably needs System.Threading.Tasks in scope, so the usings need a look, and I am removing the unused ones. A test should check two things: any exception passed to this handler leaves HandlingShouldFinish true, and no message is published.